The gallery's slideshow link for a tag is broken when the tag holds characters that need encoding, such as spaces. The tag comes out encoded twice, so the slideshow for "a b" does not find the right tag. The link should carry the tag encoded once, as the Thumbnail and Details links already do.

In ViewTag, the Thumbnail and Details cases pass WebUtils.UrlEncode(tagName) straight to base.FormatUrl. The Slideshow case does the same encoding but hands the result to ViewSlideshow(string, string). The comment there says that overload encodes the tag again before formatting, so the tag is double-encoded. A space becomes "+", and then the "+" is itself escaped. I could drop the encoding inside ViewSlideshow instead. But that overload probably has other callers that pass raw tags, so I'll pass the raw tagName from this case and let ViewSlideshow do the single encoding. I'll also cut the stale comments about the Thumbnail route name, since they no longer explain anything.

A test should check that ViewTag("k", "a b", PictureBrowseType.Slideshow) returns "/Galleries/Slideshow.aspx?ApplicationKey=k&Tag=a+b". That pins the tag to a single encoding.